After a recharge is confirmed with "Aceptar" and the app returns to the home tabs, the option's satisfaction survey should appear over the home page. Today it never reaches the user, so no rating gets to the server. The survey must show over home and its answer must be submitted.

ShowSurveyForOption reads CachedData.OptionSurveyNavigationView and pushes the survey page modally onto Application.Current.MainPage. Its callers set the new main page first. AppNavigationPage.SetMainPage posts that switch to the main thread, and building a new PageShell clears the option's survey. So the two steps race. If the clear runs first, the check sees an empty value and nothing is shown. If the read wins, the modal is pushed onto the page that is about to be replaced and is lost with it. My fix is to copy the survey value into a local straight away, then await Task.Yield() so the posted page switch can run, then push onto whatever MainPage is current. I'd rather not stop PageShell from clearing the survey, since that clear probably exists to keep a survey from showing twice. A fixed delay would also be fragile. I still need to check that the yield really runs after the posted SetMainPage.

The recharge flow test should pin this down. After "Aceptar" it should wait for the "calificacion (De 1 a 5)" entry, type 5 and tap Enviar. It should then confirm the server's SurveyAnswers contains "5", dismiss the survey with SfButton, and only then expect the "Inicio" tab and continue to "Débito".